In the partner address model, and in the other partner models beside it, the private backing fields are named in all capitals, like LAND, ARTID and _ADDITIONALPROPERTIES. In C# that reads like a constant. It also hides the link to the property each field backs, since Land and LAND differ only by case. I want these fields to follow the usual private-field convention used elsewhere, consistently across the models. Public properties, JSON behaviour and the lazy AdditionalProperties dictionary must not change, because callers and the serialized format depend on them.

The address class today keeps its state in private fields named _ADDITIONALPROPERTIES, LAND, ARTID, ADRESSTYP and BEVORZUGTEKORRESPONDENZANSCHRIFT. Each public property passes straight through to its field. The exception is AdditionalProperties, which creates a Dictionary<string, object> on first read with the null-coalescing operator and an assignment, and resets to a fresh empty dictionary after null is assigned. Each scalar field carries DebuggerBrowsable(Never), so only the property appears in the debugger. Nothing here is broken at runtime. The problem is readability: upper-case names suggest constants, and a field that differs from its property only by letter case is easy to mix up when editing an accessor.

I am renaming each field to an underscore-prefixed camelCase form that mirrors its property: _additionalProperties, _land, _artID, _adresstyp and _bevorzugteKorrespondenzanschrift. For ArtID I keep the capital "ID" so the field still matches the property name letter for letter after the prefix. I am not turning these into auto-properties, even though the getters and setters are trivial. The lazy dictionary needs an explicit backing field. The other fields each carry DebuggerBrowsable, and the comments on the accessors sit inside explicit get/set blocks. Keeping the shape and changing only names is the smallest edit that gets a consistent convention, and it leaves behaviour alone.

The scope is wider than this one class. The partner, partner data and relationship models use the same upper-case pattern: ANREDE, VORSTEUERABZUGSBERECHTIGT, BERUECKSICHTIGTALS, BEIHILFETRAEGER, the Beihilfesatz fields, and several _ADDITIONALPROPERTIES. I am giving them the same treatment in the same pass, so the namespace does not end up half converted. Within this file every reference to a renamed field is inside its own accessor, so each rename touches the declaration plus the getter and setter. I still need to check for partial declarations of these classes in other files that might refer to the old names, since the compiler would catch those only if they are part of the build.

The main risk is anything that finds fields by name rather than through the properties. Newtonsoft serializes public properties by default, and the accessor comments suggest that StringEnumConverter and NullValueHandling.Ignore are applied at the property level. So the JSON shape probably does not depend on these private names. It still needs a look for reflection-based mappers, custom contract resolvers set to serialize fields, DataContract attributes, or tests that read private fields through reflection, because a rename would silently break them. Debugger display strings or ToString overrides that name fields also need a check.

Behaviour has to stay exactly as it is. Reading AdditionalProperties on a fresh instance must still return an empty dictionary and reuse it on later reads. Assigning null must still make the next read produce a new empty dictionary. BevorzugteKorrespondenzanschrift must still keep null apart from false. The enum properties Land, ArtID and Adresstyp must still round-trip as member names, and a string that matches no member must still make deserialization throw. No value is written for a null Adresstyp.

A test should round-trip an address JSON through deserialize and serialize. It should carry a known Land, ArtID and Adresstyp by member name, an explicit false for the correspondence flag, and one unknown field. It should assert that the output matches, that the unknown field survives in AdditionalProperties, and that omitted nullable properties stay absent. A second test should pin the lazy dictionary: same instance on repeated reads, and a new empty one after assigning null. The same round-trip check is worth running on the other renamed models.